When the no-seal signing-detection item is left out through the Chinese-description filter, the check run breaks in both the normal and the OpBid paths. The follow-up check for signing without a seal never happens and the run does not finish. Leaving out only the detection step should still run that real check and end the run normally.

In both the normal branch and the OpBid branch, the code calls CheckAndPackMsg for ChkName.SIGN_DETECT with a null chkMsg and then reads objTemp.rtnResut and objTemp.rtnMsg directly. When IsCheckDes_CN filters the item out, CheckAndPackMsg hands back the caller's chkMsg, which is null here. The property read then probably throws, so SIGN_DETECT_NONE is never sent and the run never reaches END_CHECK. I will treat a null objTemp as one more reason to run the real SIGN_DETECT_NONE check. A filtered-out detection tells us nothing about signing, so it should not fall into the synthetic-pass branch. I also do not want CheckAndPackMsg to return a placeholder, because other callers depend on getting their own chkMsg back. The same guard has to go in both branches, and the comment near the first branch should describe the filtered case.

The test adds SIGN_DETECT to DetectionContext.Instance.NoCheckDes_CN. It then drives both DoCheckAction_Normal and DoCheckAction_OpBid with IS_TRUE through Host.Run. For each pass it checks three things: no SIGN_DETECT message goes out, exactly one SIGN_DETECT_NONE message goes out and it has CHECK_PASSED, and the last message is END_CHECK. The context is a shared instance, so the test removes the entry again in a finally block.